The element byte size of an A2L value is read from its data type by masking the raw enum with a bare hex literal, written as 0x0F, 0xF or 0xf. This is repeated across characteristic, memory-page, display-configuration and measurement code. I want that size rule defined once, under a name, on the data-type enum, with every caller using it. No computed size should change.

Today each caller casts the data type to int and then masks the low four bits, for example (int)eType & 0x0F in AssignFrom, or the same expression passed as the size argument to GetFirmwareCodePage in the limit checks. The cast binds before the &, so the result is correct. But the meaning, that the low nibble holds the element size, lives only in a literal that is spelled three different ways. Nothing ties it to the enum. If the encoding ever changes, every copy has to be found by hand.

I'll add a mask member to eA2LDataType, presumably with value 0x0F, and do the masking in the enum's own type: (int)(DataType & eA2LDataType.SizeMask). I considered a helper method on the type, but a mask member keeps each call site a one-line expression and keeps the rule next to the values it describes. The member's value must match the old mask exactly, or every size, GetMemoryPage length and upload buffer shifts. I also need to check that no code enumerates the enum values and would now pick up the extra member. The same rewrite applies in the MAT.Data memory-page classes, the display-configuration label check, and MATMeasurement, where the enum is written as A2L.eA2LDataType. A test should assert that for every data-type value the new expression equals the old ((int)type & 0x0F).